When a level ends, calling OnEnd a second time before the end sequence finishes applies the rewards again and starts the end sequence twice. Gold, XP and level progress should reflect only the first end call, however many times OnEnd is called.

The guard at the top of OnEnd only returns early when state is State.Complete. Completion probably happens later, inside or after the WaitForEndGame coroutine. Until then, a second OnEnd call passes the guard. It assigns gold and the other awards again, redoes the win and progress bookkeeping, and starts another WaitForEndGame. So gold and XP can be counted twice, and the end flow runs twice.

I could set state to Complete inside OnEnd itself. But other code probably reacts to that state, and the coroutine is what should move there. So I'll add a separate private bool, ending. OnEnd returns early if it is true. I set it right before StartCoroutine, once the first call's bookkeeping is done. Unity runs this on one thread, so nothing can slip in between. I still need to check whether GameMenu gets reused for a restarted level without a fresh instance. If it does, ending must be reset there. The existing menu test should call OnEnd twice in a row and assert the gold, XP and level status are the values from one call.